The Tapdaq "Overall" panel that is hidden when the level settings screen opens does not always come back on Close. If a different instance of this listener (such as another button's copy) handles Close, the panel stays hidden. It should reappear reliably.

Right now isCPOverallAvailable is an instance field. Start probably sets it on the copy that hides TapdaqUIManager.Overall, and Close only re-enables Overall when that same flag is true. Because several copies of LevelSettingsListener probably sit on different buttons, the copy whose Close runs may not be the one that hid the panel, so its flag is false and Overall stays inactive. I want the hidden state shared by all copies, so I am making the field static. Any copy can then restore the panel.

A static flag outlives individual instances and scene reloads, so a stale true could make a later Close re-enable Overall when nothing hid it. To prevent that, Close clears the flag just before it restores the panel. I still need to check that Start sets the flag only when it actually hides Overall. A test should open the screen from one button, close it through another copy, and check that Overall is active again. Closing a second time should change nothing.